Calling the Combine action while nothing is focused throws a null reference exception instead of quietly doing nothing. Combine should be harmless when there is no focused object or no selected inventory item, so the player's action flow never breaks.

Right now Combine logs "I will combine … with …" before it checks anything. The log reads VELRALIX_Player.ii.FocusedObject.Name, and when FocusedObject is null that dereference throws. So the guard that comes next, which requires both FocusedObject and SelectedInventoryObject, never gets a chance to run. The combine logic itself is fine. Only the diagnostic breaks it. I'll move the log inside the existing if block, so it runs only once both objects are known to be present. I could instead null-guard the Name access inside the log string. But logging an intent to combine when nothing will happen is misleading, so tying the log to the actual call is cleaner.

When SelectedInventoryObject is null and FocusedObject is set, nothing throws today, because string concatenation tolerates null. After the move, that case simply logs nothing. A test should set FocusedObject to null, call Combine, and then carry on with a normal combine scenario, which confirms no exception is thrown and later behaviour is unaffected.